The battle menu and the battle scene decide between normal (flight) and drive battles by comparing `GlobalBattle.instance.battleMode` to bare 0 and 1. The meaning of these values is easy to misread and to get out of sync across files. The wanted outcome is for every check to use the named battle types so that intent is clear and consistent.

Today the battle menu sets `battleMode` to 1 when the Lorvovan is in Drive mode and to 0 for Flight or FlightNoGuard. For any other mode it shows the ChangeFlightMode popup instead. `CheckItemSlot` then tests `battleMode == 0`. The battle scene uses the same literals to hide item slots and the TP bar, to pick flight or drive control, and to gate Dronefighter searching. Nothing ties these numbers together. A comment in the scene even has to explain what "battle mode 1" means. I'll use the existing `LanneBex.Etc.BattleType` enum and cast it to int, with Normal for 0 and Drive for 1.

I'm keeping `battleMode` as an int rather than retyping the field. Retyping would ripple into every other reader of `GlobalBattle`, and those still need a look. Behaviour must stay identical, so the main check is that `BattleType.Normal` and `BattleType.Drive` really have the values 0 and 1. A test should pin down that Drive still hides the item slots and that Flight still fills them.